The menu controller subscribes to several static events that update the UI: currency, gems, the three utility counts, energy, stamina, and stamina per game. When the controller tears down its listeners, these subscriptions are left behind. After the menu object is destroyed, for example on a scene reload, the static events still point at the old instance. They keep calling into a dead object, and each new menu adds another copy of the handler. Tearing down the controller should leave none of its handlers attached to any static event, the same as its other listeners.

In addListeners, most events get named methods such as HandleGameControllerOnComboBonusRequirementChanged or onPurchaseFinished, and removeListeners unsubscribes each of those by name. The PlayerData currency, gem, utility and energy events, GameController.OnStaminaChanged and GlobalSettings.StaminaPerGameChanged are different. They get inline lambdas that call changeProperty, and the currency and gem ones also call updateContinueInfo while the game is in askForContinue. Nothing keeps a reference to those lambdas, so removeListeners has nothing to pass to `-=`. The static events therefore hold on to the MenuController and run changeProperty on it after it is gone.

Because the events are static, they outlive the scene. The leak grows each time a MenuController is created, and firing PlayerData.OnCurrencyChanged after a reload runs the old handlers as well as the new one. The old ones touch destroyed Unity objects. The currency and gem handlers also call GameController.GetInstance() on every fire, which could misbehave during teardown.

There are two ways to fix it. The first turns each lambda into a named method, like the other handlers. The second keeps the lambdas but stores each one in a field when it is subscribed, using `event += _field = (obj) => {...}`, and unsubscribes that field in removeListeners. I'm taking the second. It keeps the handler bodies, including the continue-prompt comment and logic, exactly where they are now, and it only touches the subscription expressions. The fields are Action<int> for the six PlayerData events and Action<float> for the two stamina ones. That needs to match how those events are declared, since the assignment has to type-check against the event's delegate type. I'll also check that System is imported for Action. I'll put the fields next to removeListeners with a short comment so the pairing is obvious.

Edge cases. If removeListeners runs before addListeners, the fields are null, and removing a null delegate from an event is a no-op, so that is harmless. If addListeners ran twice without a removal in between, the field would be overwritten and the first lambda would still leak. That was already true of double subscription to named handlers in spirit, but it is worth confirming that addListeners is only called once per instance. I also need to look at where removeListeners is called, probably from OnDestroy or a disable path, to be sure it really runs when the controller goes away.

This belongs to a broader cleanup of static-event subscriptions. StaminaBar, PowerupController, UIBlackoutController and CoinController each gain an OnDestroy that unsubscribes what they added in Start or Awake. Other components that subscribe to GameController, PlayerData or PlayerController statics probably need the same audit.

A test should create a MenuController, let it subscribe, then destroy it or call removeListeners. Raising each of the eight events afterwards should not reach the destroyed instance. A second test should reload the menu a few times and check that each event triggers exactly one changeProperty per live controller. The continue-info refresh on currency and gem changes should still happen only in the askForContinue state.